Some tests in this suite do not drive the scenes the way a player does. The progress-circle test makes up a stray label, selects it and calls OnClicked_MakeCircle directly. The store purchase test adds its own coin boards to the scene. So the tests check hand-built setups rather than the scenes themselves. The tests should instead press the real buttons and rely on what each scene actually holds, so that they cover the game's real wiring.

Right now the animation test builds a Text named "Label" and sets it to "7". It selects that label in the EventSystem and calls scene.OnClicked_MakeCircle(2). It then expects the label to read "1" under a circle after 5 frames and to read "7" with no circle after 97 more. None of that involves a button in the scene. I want to find the button inside Example.UIAnimationScene whose child Text reads "3", then fire its onClick. This tests the button's wiring and its seconds value together. With a three-second countdown, the label should read "2" with the circle up after 5 frames. It should be back to "3" with the circle gone after 147 more frames. The frame count goes up because the countdown is longer. I use Single so the test fails loudly if the scene ever holds no button, or more than one, labelled "3".

The store purchase test adds two StorePurchaseBoards to m_Coins, with ElementMaxCount set to 2 and then 5. The host-side scene setup is being changed to build the scenes more fully, so these boards should come from the scene itself. I'm dropping the loop here, but I still need to check that the Dev_StorePurchase scene really does provide those coin boards. The remaining assertions should pin down the real layout: only the diamonds section is active at first, and the coin tab switches sections.